The grid layout code is hard to read because several locals have misleading or opaque names. The worst is the pair called fixedWidth and fixedHeight. They actually hold the space left over for star tracks after fixed lengths are subtracted, and a comment has to warn "despite the name". The aggregate of track counts is called eDef, and the before and after counts in Vacuum are r0 and r1. I want these renamed so each name says what the value is, with no change to layout results or trace output.

The layout routine works out how many column and row tracks the grid needs. It takes the larger of the definition count and each cell's index plus span, and stores the result in an anonymous object named eDef with fields c and r. It pads the track arrays with star weight 1 up to those counts. It then subtracts padding and inter-track spacing to get width and height. Next it subtracts the summed lengths of non-star tracks, storing the result in fixedWidth and fixedHeight. Those two values are then split among star tracks in proportion to each track's Length over starWidth or starHeight.

The problem is purely naming. fixedWidth is the opposite of fixed: it is the remainder available to star tracks. The existing comment admits this with "Despite the name". eDef suggests a definition, but it is a pair of track counts. In Vacuum, r0 and r1 are the item count before and after removing entries whose view has no SuperView. When they differ, GGDebug.Trace is called with both.

I plan to rename fixedWidth and fixedHeight to remainingWidth and remainingHeight, and to shorten the comment so it just says what the value holds. eDef becomes trackCounts, and r0 and r1 become countBefore and countAfter. I considered renaming the c and r fields of the anonymous type too. They are only read in the Aggregate lambda and the two Enumerable.Range calls, though, and in context they read clearly as column and row, so I leave them.

These are all locals, so nothing outside the methods can reference them. All uses sit inside the same method bodies: the two star-track branches in the column and row loops, the two Range calls, and the Vacuum comparison and trace call. Each needs updating in step. The Trace arguments keep the same order, so any debug output stays identical. No expressions change, so the edge cases behave exactly as before, including a grid with no star tracks, where starWidth is zero and the division is never reached for non-star tracks.

A test should pin down that layout is unchanged. Width 298, no padding, three columns and spacing 4 should still leave 290. Weights 1 and 3 sharing a remainder of 200 should still yield 50 and 150. A cell placed past the defined columns should still add an extra star column. For Vacuum, the item count should drop when views are detached, and the count should stay the same when none are.